In the Android markup handling, the branches that turn "mail", "phone" and "url" markup into clickable spans use numbered local names: uri1/urlSpan1, uri2/urlSpan2 and uri3/urlSpan3. The numbers say nothing about what each value holds, so a reader has to work out from context which link kind belongs to which variable. I want these locals to have names that state their purpose, so the switch reads at a glance and stays easy to extend. Link behaviour must not change: the same URIs, span types and span ranges as today.

Inside the switch on the markup kind, each link case runs only when this.model.hasAction() is false. It sets HasLinks, builds a URI string, wraps it in a MyUrlSpan and attaches that span to spannableString from markup.Begin to markup.End with ExclusiveExclusive. The mail case prefixes "email://" to the data attribute. The phone case prefixes "tel://". The url case prefixes "web://", then the parent view model's ID, then "###" before the data. The locals carry a numeric suffix even though each one is declared inside its case's own if-block, so a name declared in one case could be declared again in another. So the numbers serve no purpose, and they cost readability.

I'm renaming each pair after its link kind: mailUri/mailSpan, phoneUri/phoneSpan and linkUri/linkSpan. These names also stay unique across the cases. I could also give all three plain names like uri and span, since each case body already sits in its own if-block. But the cases already have their own if-blocks, and names that state the kind also make the scheme prefix and the MyUrlSpanTypes value easier to check against each other. Pulling the three branches into one helper would do more, but the url case is built differently and gets model rather than null, so that is more than a rename calls for.

Every name here is local to its case, so no other file needs to change. Expressions, prefixes, argument order and span flags all stay as they are. A test should show that for each of mail, phone and url the same MyUrlSpan URI and type come out over the same range, and that no span is added when the model has an action.